Trade statistics miscount positions that are scaled into. Every fill that opens or adds to a long or short position is counted as a new long or short trade, so one position built in two fills counts as two trades. Users want one trade per round trip from flat. They also want per-side figures: contracts traded long and short, and average time held in long and short trades, so that results on each side can be compared.

The branch for `netPos >= 0 && newPos > 0` increments `nLongTrades` every time it runs, and its short counterpart does the same for `nShortTrades`. That branch covers both opening from flat and adding to an existing position, so a scale-in inflates the count. The fix is to increment only when `netPos == 0`, meaning the fill opens the position. I keep these branches as they are and don't move the counting to the closing path. They already separate opening fills from reducing ones. In the non-reducing case I can also add the fill's lots to `nContractsInTrade`, which gives the size of the whole position, not just the last fill.

When a fill closes part or all of the position (the path that updates `nTrades` and `timeInMarket`), I use the sign of `netPos` to pick a side. I add `nContractsInTrade` to the long or short contract total and the span to that side's time. These accumulators and their reset between trades still need a look, as do the public averages derived from them, such as `AverageTimeInShortTrade`. The test adds a 10:05 scale-in to the first long. It should pin down 3 long trades and 1 short, 4 long contracts and 1 short, 3 winning contracts, and a 20-minute average short hold from 11:00 to 11:20.